In the Options class, the colour-change coroutines write their loop bounds as `(trailColours).Length` and `(armColours).Length`. The parentheses around the array names are redundant and noisy. This should be cleaned up so the loops are easier to read. Behaviour must not change.

TrailColChangeCR and ArmColChangeCR each wait one frame. They then loop over their colour arrays, checking each entry's value. ArmColChangeCR has a second loop over armColours that enables the matching entries in armMaleSprites and armFemaleSprites when Archer.ArmColour equals the index. All three loop conditions wrap the array name in parentheses before taking Length. That grouping does nothing in C#, and it makes the bound look odd, as if it hid a cast or an expression. I'm dropping the parentheses to give plain `trailColours.Length` and `armColours.Length`.

This is purely syntactic. The bounds, the strict less-than comparison and the loop bodies stay exactly the same, so iteration counts and sprite enabling don't change. I'm leaving the parentheses around the `Archer.ArmColour == a` comparisons alone, since they arguably help readability. No test is needed beyond confirming the class still compiles and the colour options behave as before.